The shooter description text in the gallery is placed wrongly. Its anchored position is taken from the description background image, not from the text itself. The text should keep its own position so it lines up correctly with the background for each shooter shown.

In GalleryControl, this method caches four layout values before adjusting the description panel. The background's size and anchored position come from GalleryDescriptionBackgroundImage. The text's size comes from ShooterDescription. The text's anchored position, though, also reads GalleryDescriptionBackgroundImage.rectTransform.anchoredPosition. That looks like a copy-paste slip. Any later code that uses TextDescriptionAnchoredPosition as the text's baseline starts from the background's coordinates, so the text probably drifts or overlaps whenever the two rects are anchored differently.

The fix is to read anchoredPosition from ShooterDescription.rectTransform, matching how TextDescriptionSizeDelta is already read. I won't add an offset to make up for the difference, because that would hide the wrong source. I still need to check how the rest of the method uses this variable, in case something was tuned around the wrong value. A test should check that the description text's position stays where it was set for a shooter and is not snapped to the background's position.